When a saved answer is shown again with several text input fields, the typed values end up in the wrong fields. The second saved answer can land back in the first input instead of the next one. Identical inputs can also both receive the same value. Each saved answer should fill exactly one field, in order. If there are more saved answers than inputs, the page should still render instead of failing. This matters because learners reviewing their answers currently see misleading results.

In the first loop over frageState.GegebeneAntworten, each pass looks for the first "<input" in antwortText and cuts it off at its "/>". It builds input_replace and then calls Replace on the whole string. The replacement tag itself starts with "<input". So on the second pass, IndexOf finds the tag written on the first pass and overwrites it, and the later fields stay empty. Replace also swaps every identical copy of the original tag. If two inputs in the answer text are the same, one Replace gives both that pass's answer. When the answer text has no inputs, IndexOf returns -1 and Substring throws.

I will keep a running search position. I look up "<input" starting from it and change only that one occurrence by removing it and inserting at the found index. Then I move the position to just past the inserted tag. Removing the "<input" prefix from the replacement would also stop the re-finding, but the rendered markup needs to stay an input element. Remove plus Insert also fixes the duplicate-tag problem, which a smarter Replace would not. If no further "<input" is found, the loop breaks. I still need to check that the code after the replacement in the loop body does not depend on every saved answer having a matching input.

The second loop further down already notes that its replacement contains no "<input". It only lacks the guard for a missing input, so I add the same break there. Tests should cover these cases: two or more inputs get their values in order; two identical inputs get different values; more saved answers than inputs render without an exception in both loops.